In the crosshair drawing routine of the mask view, the GDI handles saved for later restore are named `hgdiobj` and `result`. Those names do not say that they hold the previously selected pen and the previous raster-op mode. The names should say what each value is, so the save-and-restore pairing can be checked at a glance. Behaviour must not change.

The routine gets an HDC from the Graphics and creates a pen from `m_c`. It selects that pen and keeps the return value in `hgdiobj`, then calls SetROP2 with mode 7 and keeps the return value in `result`. It draws the two crosshair arms and restores the ROP mode and the pen, in that order. Last, it deletes the pen and releases the HDC. The logic is correct, but `result` reads like a success flag rather than the prior ROP2 mode. `hgdiobj` just echoes the parameter type. Someone auditing the restore calls has to work out what each variable is.

I'll rename them to `oldPen` and `oldRop`, the usual "old value" names for GDI save/restore. I'm not restructuring this into a helper or try/finally, since that would go beyond a rename. The order and arguments of every native call stay exactly as they are, and both variables are locals, so nothing else needs updating. Because behaviour stays the same, no new test is needed. An existing drawing test, if there is one, should still pass.